The ERA batch-process tests cover only the happy path: one run in which every claim ends in status 2 and the superbills move as expected. Two behaviours have no test. When a service-line rule puts a claim in error, that claim should stay in error (-1) after the batch runs. When the same transaction set is run through the batch process a second time, its header-level rules should not be applied again, so each superbill carries only one "Check CHK1001" note. Both cases need tests so that regressions in batch reprocessing are caught.

Today the test BatchProcessRunsTheHeaderRulesThenEachDetail does two jobs in one body. It looks up the BatchProcess for the set's ERATransactionSetUid and creates the handler from the HandlerTypeName of the batch process type. It then generates detail info for every BatchProcessDetail, asserting that each one succeeds, calls CompletedDetailGeneration, saves, and afterwards asserts rule status, claim statuses, superbill statuses and the status-change note.

I want a second scenario that runs the batch twice, and I don't want to copy that setup code. So I'll move the run itself into a private RunBatch method with no assertions on outcomes. It keeps the per-detail Assert.True on GenerateDetailInfo. The existing test then becomes RunBatch followed by its current assertions, and its behaviour stays the same.

The new test first has to produce a claim that ends in error. It moves the Review rule (ListPrmRule e2000000-…-0003) to the service-line level by setting PrmRuleLevelUid to 10000201-…-0003. The batch process runs the service-line level, so SB1002's claim should end at -1 while the other one stays at 2. The expected claim statuses are therefore 2 and -1, read through a fresh ObjectContext so I'm looking at what was saved, not at cached objects.

Then I run the batch a second time on the now-processed set. The header rules must not fire again. The visible effect is the "Check CHK1001" note: if the header rules ran twice there would be four such notes, and the expected count is 2, one per superbill. One edge case is that the second run still goes through the per-detail GenerateDetailInfo assertion, so reprocessing must still report success on each detail. If the test fails, the production code needs a look to see where processed sets are skipped. The rule-level change is saved before the first run so the batch picks it up.